Three faults in the configurator's dialogs and grids need fixing, with tests that pin them. Saving a new keyboard closes its dialog without reporting OK, unlike the fob and iButton saves. In the new-sensor dialog, if the panel reports the same code that is already shown, the next code the user types gets no type lookup, so the type label stays stale. The user and zone pages also skip the next click after an edit ended with Enter or Tab, and some relock unlocked rows on any relayout. All of these should behave consistently.

The device-adding test drives each "new device" tab through to its save button and waits for the dialog to return, but it never checks the result. The keyboard save path closes without setting DialogResult.OK, so a caller that checks for OK probably treats a saved keyboard as cancelled. I'll set OK there as the other saves do, and assert right after EndInvoke that the dialog's DialogResult is OK for every tab. That way the keyboard path and any future one cannot drift.

The sensor bug is subtler. When the panel reports a code, the form sets TextChangedHandeled before assigning txtSensorCodeCRC16.Text, so the TextChanged handler skips its own lookup and GetDevType(true) runs once with the reported DevType. When the reported code equals the text already shown, no TextChanged fires, so the flag stays set and swallows the lookup for the user's next typed code. Clearing the flag right after the assignment covers both cases without reworking the handler.

The test has to reproduce the exact sequence. It opens the sensor dialog again, presses search, and waits until the code box holds eight characters and the button reads "Поиск". Then it makes the model report that same code again, types "90000001", reads lblSensorType, and cancels. Expecting "WS-801 (Датчик затопления)" confirms that the typed code was actually looked up.

On the grid pages, IgnoreEditClick now skips a click only when a mouse button is down, because Enter or Tab leave no click behind. The Layout handlers will also unhook after the first pass. The test's SetCell comment said the following click is one the pages skip. That no longer holds for a programmatic call with no button down, so I'll reword it to describe only what SetCell does.